Looking up JZ technical data by variant, width and height only finds a row when the height exactly equals the row's Hmin. Each row actually covers a height band from Hmin to Hmax, so any height inside a band should return that row. Otherwise most real heights return nothing.

Right now GetJZTechnischeDaten builds an AndCondition of three equality checks: Variante equals the variant, Hmin equals the height, and B equals the width. Each row has both an Hmin and an Hmax column, so it describes a band of heights. Matching on Hmin alone only hits the exact lower edge and ignores Hmax entirely. I keep the variant and width equality and replace the Hmin equality with two bounds. Hmin must be at most the height, which I take to be LessThanCondition with the inclusive flag set to true. Hmax must be at least the height, via GreaterThanCondition with inclusive true. I want both ends inclusive so a height exactly at Hmin or Hmax still matches. I should confirm that the third argument really means "or equal" in those condition classes.

I also update the summary comment to describe the band. Edge cases worth a test are a height exactly at Hmin, exactly at Hmax, strictly inside, and just outside either end. Adjacent bands that share a boundary value could return two rows. The method returns an IEnumerable, so callers probably cope, but that still needs a look. A null Hmax would probably drop the row.